When a trig equation has to be rearranged for the new variable, the solve step receives the wrong inputs, so it usually falls back to the original equation. The result should be solved for that variable and read as a·trig(bx+c)+d, with the trig term first.

Right now the solve is built as new EquationOper(varAfter, ProbInfo, varInTrig). That passes the variable name where the equation text should go and varInTrig as the variable to solve for. The solve then gives nothing useful, and lastOrOriginal(eqTrig.str) quietly returns the unsolved equation. TrigTermStr then reads RightSide.getExpr(0) of that original form. The fix is to pass eqTrig.str as the equation and varAfter as the target.

Once the solve works, it puts the moved constant first, as in y=1+2arcsin(x). In that case getExpr(0) is the constant, not the trig term. I could teach the later code to search for the trig term. A smaller step is to reorder here: when the right side has exactly two terms and the first has no trig, rebuild it as term 1 followed by term 0. That rebuild joins the two terms' str values directly. So I still need to check whether a term's str keeps its leading sign, or the constant could end up stuck to the trig term with no operator. Forms with three or more terms are left as the solve returns them.

A test should solve an inverse-trig case like y=1+2arcsin(x) and confirm that expression 0 is the trig term. It should also cover a case that is already trig-first, to check that it is left unchanged.